Pausing and resuming the waiting popup misbehaves in three ways. After a resume, the countdown starts over from the full original duration, so a popup paused near the end waits its whole length again. The resumed popup also loses its "without GUI" mode and its process information, so it does not look or behave like the popup that was paused. And if the view model has already been cleared when the STA thread starts showing the popup, the state still flips to Running even though nothing is shown. A resumed popup should continue with the time that was left and with the same settings, and the state should only report Running when a popup is actually running.

At present, pausing stores `_timer.Interval` in `_resumeRestTimer` before `PauseWaitingPopUp` disposes the timer. The interval is the full configured duration, not the time remaining, and nothing records when the timer started, so that remainder cannot be computed. The resume path then calls the private `StartWaitingPopUp` overload with only the stored milliseconds, the title and the action text. `withoutGui` and `processInformation` fall back to their defaults, so the new `InfoWaitingPopUpViewModel` is built without them.

To fix the timing, I record `DateTime.UtcNow` right after `_timer.Start()`, in the same spot where the timer is wired up. On pause, the remainder is `_timer.Interval` minus the elapsed milliseconds. I use UTC so that local clock shifts do not skew the result. I considered `Stopwatch`, but a single timestamp field is enough here. The remainder has to be clamped: if the pause lands right at or after expiry, the subtraction can reach zero or go negative, and `System.Timers.Timer` rejects an interval that is not positive. I clamp with `Math.Max(1d, …)` so resume fires almost at once rather than throwing.

Pause and resume also chain. On resume, `StartWaitingPopUp` runs again and resets `_timerStartTime`, so a second pause subtracts from the reduced interval. That is the behaviour I want.

For the lost settings, I store `withoutGui` and `processInformation` in fields at the same point in the start path and pass them back on resume through named arguments. The texts are still taken from the view model before disposal, as they are now. One thing I still need to check is whether `processInformation` stays valid after `PauseWaitingPopUp`, or whether something disposes it along the way.

`StartWaiting` runs on the STA thread outside single-thread mode and reads `_infoWaitingPopUpViewModel` more than once. That field can be cleared between the check and its use. I copy it into a local once and call `UpdateState(WaitingPopupStates.Running)` only after the null check passes, so a cleared view model no longer reports Running. The summary comment needs to say that nothing changes in that case. Subscribing to `CancelSignal` and showing the dialog both use the local, which removes the double read.

Tests should cover four cases. First, start with some duration, pause partway, resume, and assert that the remaining interval is shorter than the full duration and still positive. Second, a pause after the deadline has passed yields a positive interval, not an exception. Third, the resumed view model keeps the original `withoutGui` and `processInformation`. Fourth, `StartWaiting` with a cleared view model leaves the state unchanged.